When the serial port is closed and someone clicks the toolbar buttons that fetch the TWAVE or SWAVE waveform, the query's error reply is not caught like a timeout is. Both handlers should stop quietly and leave the text box unchanged in that case.

Both TSB3TWave_Click and TSB3SWave_Click call Abfragen with a FETC query. Right now each handler exits early for only two replies: the literal "Timeout", or a reply of length 2. Abfragen probably returns "ERROR" when the port is closed. That string is neither "Timeout" nor two characters long, so the handler goes on and tries to parse "ERROR" as waveform data. That likely writes garbage into the text box or throws. I need to check Abfragen to confirm that "ERROR" is really the string it returns for a closed port.

The smallest fix is to extend the existing guard in both handlers so it also exits on "ERROR". I'll update the comment to match. I'm leaving the length-2 check alone. Other handlers that call Abfragen probably have the same gap and should be checked. A test should simulate a closed port, click each button, and confirm the text box stays the same and nothing throws.